The Return24 dialogs that lay fields out on a list's columns each repeat the same framing code: caption, fixed border, no maximize or minimize, centred on the parent, key preview, and a scrolling panel. Each copy could drift from the others. One shared definition is wanted so these dialogs stay consistent.

Salary2013Layout's constructor and the static Layout method both frame the form the same way. They set Text to the caption, use FormBorderStyle.FixedDialog, turn off MaximizeBox and MinimizeBox, use CenterParent, and turn on KeyPreview. Each then adds an AutoScroll Panel at the origin. The only difference is the panel size: 490×480 in one, 500×440 in the other. I'll put this in an internal static helper on Dialog24 that takes the form, the caption and the panel size and returns the panel, so the callers can keep filling it. I'm making it static rather than an instance member because the callers pass in an arbitrary Form, not a Dialog24.

Both callers then become one line, and each keeps its own dimensions. Behaviour should not change, so the existing dialog tests should pass as they are. A test could check that the returned panel is on the form, has AutoScroll on and has the requested bounds, and that the form's caption and border style are set. Separately, the tests' duplicated save-and-reopen steps move into shared Filed helpers.